In the test scene's direction-camera setup, the camera doesn't frame the ball. At full zoom-out it sits at the right 40° pitch, but the ball isn't centred in the view. Players and the tests need the ball to stay centred at every zoom level and after vertical drags, with the camera still kept in front of the wall.

Right now the scene builder adds a CameraSettingsHelper to the camera object and configures only its cameraSettingsList entry, which sets the levels, clear flags and background. It never sets the helper's "position", so the follow offset probably stays at whatever the component defaults to, likely zero or something not pointing at the ball. The zoom's xAngle then tilts the camera, but the view direction no longer passes through the ball. I'll set "position" to a point straight behind the ball, (0, 0, -16.09), which is the distance the code uses by default. That way the camera looks along that offset and the zoom angle simply pitches it down onto the ball. Reusing the helper's own offset, rather than adding a look-at, keeps this camera consistent with the tracking view that shares it.

The tests need to change to match. At 40° the angle between Cam.forward and the ball direction should be under 1°. The camera's z should land between -19.6 and -19, because about 48 m back would put it behind the wall at z = -20. A small upward drag should add 10° of pitch while keeping the ball centred. The tree see-through test no longer needs its downward drag.